The sync code for user personalized lists is hard to read because of its local variable names. The loops use item2 and item3, and the lists hold editionModel2, editionFks2 and removeObsj. The numbers carry no meaning, and the names do not say what the values hold. editionFks, for example, is really a list of edition ids. The code should get clear, consistent names with no change in behaviour, so that anyone reading or changing the sync logic for creating, updating and deleting lists can follow it without tracking numbered variables.

In the method that applies remote user lists locally, there are three foreach loops: one over itemsForCreate, one over itemsForUpdate and one over itemsForDelete. Their loop variables are item, item2 and item3. The create loop builds editionModel and editionFks, and the update loop builds editionModel2 and editionFks2. Each loop is its own scope, so the suffixes are not needed. The same is true of the later loop over pendingDelete that calls DeleteRemoteList with item3. A comment in the update loop even mentions item2 by name, so it has to change along with the variable or it will describe something that no longer exists. In the personal list service, the links to be deleted sit in removeObsj, which looks like a typo for "remove objects".

The plan is a pure rename. Every numbered loop variable becomes item. The edition lists become editions. The id lists become editionIds, which matches the parameter name the service already uses in its FindAll against editionIds. removeObsj becomes toRemove. I will not pull the create and update bodies into a shared helper, even though they look alike. The update loop reads the editions from remote before calling MergeModel, and the comment there says that ordering is deliberate. A helper would make it easier to lose that order, and the goal here is readability only.

I need to watch for shadowing. Reusing item in consecutive foreach loops is legal in C#, because each variable is scoped to its own loop. The lambda in the update loop, r => r.ServerId == item.ServerId, has to capture the item from that loop and nothing else, and it does, since no outer item is in scope. The names editions and editionIds appear in both the create and update loops, which is fine for the same reason. The lambdas e => e.Id do not clash with anything. removeObj stays as the loop variable over toRemove, and calls like removeObj.Delete(transactionId) inside the transaction keep working.

Nothing about behaviour should change. The calls, their arguments, their order and the ConfigureAwait usage all stay the same. The existing sync tests should pass untouched. If a test is needed, it should confirm that an updated list ends up with the server's edition membership, that created lists get LastUpdate equal to LastSync, and that deletes still run last. A compile plus the existing suite is the main check.